The mock mag array used for testing without hardware is hard to read because its command handlers use meaningless local names such as text, text2, flag, item, node, num and result, and lambdas with explicit string parameter types that add noise. Anyone debugging a reply string or changing how node entries are swapped has to work out what each variable holds. The locals and lambda parameters should be renamed after what they hold, so each handler reads clearly. The replies, node list updates and timing should stay exactly as they are today.

Today the handlers in MockMagArray build reply strings and change the Nodes and NodeIds lists through locals whose names say nothing. Two examples show the problem. In RespondToConfigSensorsCommand, text holds the rebuilt node entry, item holds the entry being replaced, and text2 holds the reply. In RespondToSetMasterCommand, node is an id from NodeIds and item is an entry from Nodes. The names hide the one difference that matters there: an id versus a full node entry whose last character is a sensor flag nibble. The reading loop has the same problem, with a variable named id that actually holds a full node entry.

My plan is to name each variable after what it holds. An entry from Nodes becomes nodeEntry, newEntry, oldEntry or masterEntry. A bare id from NodeIds becomes knownId, and a lambda parameter over NodeIds becomes id. Outgoing strings become reply, or replyStart in the load handler. The boolean in the load handler becomes loaded. In the sample handler, result becomes requestedRate and num becomes rate. That way the existing comment about the reply echoing the requested rate, not the rate actually used, lines up with the names. In the LED and zero depth handlers, parms[1] and parms[2] become nodeId plus state or value. This matches the existing error messages, which ask for a node id and an on/off state or a 1.

I am dropping the explicit (string n) lambda types and letting the compiler infer them. First, FirstOrDefault and Aggregate all run over string lists, so inference gives the same types. I considered heavier cleanup, such as pulling the swap of an entry in Nodes into a helper, or fixing the Random constructed per call in RespondToLoadCommand. I am leaving both out. This work is about naming only, and changes in behaviour would make it harder to check.

Every expression has to stay the same apart from the identifiers. RespondToConfigSensorsCommand still uses First on NodeWithAllFlags, which throws when no entry contains the id, and FirstOrDefault on Nodes. The master swap still sorts Nodes before moving the entry to index 0. The sample handler still maps 50 Hz to 10 Hz and formats the echoed rate with "00". The erase handler still sleeps for 3000 ms before returning. RespondToGetListCommand still seeds Aggregate with the "#clst,00," header and the two-digit node count, then appends the checksum and EOL.

All the renamed identifiers are locals or lambda parameters inside private or static private methods. Nothing outside the class should need to change. I will still build to catch any collision, for example a lambda parameter that shadows an outer local. I avoid that by naming the lambda parameter entry where newEntry or oldEntry already exist in the enclosing scope.

Tests should pin down the exact reply strings before and after the renaming. The #clst reply should keep its checksum for a known node list. A #cons reply sent to the master id should carry the list appended after EOL. The #smpl reply should echo 50 for a 50 Hz request while using a 100 ms sample period. The master change should move the chosen entry to the front of Nodes, and return the early #cmds reply when the id is unknown.